The toolbar buttons in the main transaction form already have meaningful names (btnUmsatz, btnSuche, btnVerbuchen, btnLog, btnSetup), but their click handlers still carry designer defaults like button1_Click_2, button2_Click and button5_Click. That makes the code hard to follow. The doc comments point readers at "button2_Click", and the tests invoke handlers by these opaque names, so nobody can tell which action a test exercises. The handlers should be named after the buttons they serve, with no change in behaviour, and the comments and tests should refer to them consistently.

Right now each toolbar button in the form's initialization code is wired to a handler whose name has nothing to do with it. btnSetup.Click goes to button5_Click, btnLog to button4_Click, btnVerbuchen to button3_Click, btnSuche to button2_Click, and btnUmsatz to button1_Click_2. The "_2" suffix is the worst of these. It suggests an earlier handler with a similar name existed, and a reader has to check whether one still does before trusting which method actually runs. The bodies themselves are easy to tell apart. One reloads transactions and warns about paired rows, one opens the finAPI or CSV import depending on importArt, one checks rechtUmsatzMatching, one starts the search that LoopUmsatz and ThreadEnd finish, and one calls WriteBackPayments.

The fix is a pure rename. Each handler takes the name of its button plus "_Click": btnSetup_Click, btnUmsatz_Click, btnLog_Click, btnSuche_Click and btnVerbuchen_Click. That is the convention the designer would have produced if the buttons had been named before their handlers were generated. I am keeping the signatures, the bodies and the private accessibility. I am not wiring the events with lambdas or restructuring the toolbar. That would change how the tests reach the handlers and would mix behaviour risk into a cosmetic change.

The subscriptions sit in the initialization block of this same file, so each "+=" line has to change together with its method. Otherwise the build breaks. The build failing is actually the good case here, because the compiler catches any subscription I miss. Two comments also name the old search handler. One is the summary on StopAktion, which says the flag is reset by the search click. The other is the remark before ThreadEnd about closing the splash the search click opened. Both should say btnSuche_Click so the cross-references stay accurate.

The real hazard is reflection. The test suite calls handlers by string through a Handler(form, "name") helper, and a string name is not checked by the compiler. Every occurrence of "button1_Click_2", "button2_Click" and "button3_Click" in the tests has to move to the new names. Some of these calls are invoked on the main form. Others belong to dialogs, such as btnImport_Click and btnAbrufen_Click on the import forms, and those keep their names. I need to touch only the calls aimed at the main form and leave the dialog ones alone. Any other reflective lookup, or a designer resource that references the old names, probably deserves a search across the project as well.

I also want to confirm that no second subscription to the old names exists elsewhere, for example in a partial designer file. If one did, it would either fail to compile or keep a stale wiring alive. The same goes for the question the "_2" suffix raises. If a leftover button1_Click or button1_Click_1 is still around, it is probably dead code worth removing. I will leave it alone unless it clearly has no subscribers.

For tests, the existing scenarios already pin down what matters once their strings are updated. The Umsätze handler shows the "keine Berechtigung" message when rights are missing, and otherwise loads CSV and finAPI rows into ALFmain.Umsatzliste. The search handler produces the expected TX/AU pairs. The Verbuchen handler books paired rows, is harmless when run twice, and skips a transaction deleted in the meantime. Because Handler resolves names at runtime, a mistyped name would probably fail the lookup loudly instead of passing silently, and that makes this rename safe to verify by running the suite.